The option-change dialog for an inspected item cannot be used in the test host today. Its prefab is not prepared, so the option rows, the material scroll and the effects are missing. The gem-payment confirm notice also cannot be raised. We want a test to open the dialog and read the four option rows. It should try the gem path and see "Not enough gem". Then it should use an option scroll and see the redrawn options.

The host registers prefab setup callbacks with StandInHost.RegisterPrefab. These fill in the serialized fields that a real scene would carry. Nothing is registered yet for ExistingOptionChagneDialog, so its toggle label arrays, m_newLabelObject, the material scroll view's renderer and the particle components on m_changeEffect and m_toggleEffect are probably null when the dialog opens. The dialog has four option rows, and each row has a title label, a data label and a "new" mark. So I size each of those to 4, using the same Items and Child helpers the other dialogs use. Child takes a name with an index suffix. I add a UIParticleSystem to both effects, as the earlier dialog's setup already does for its m_changeEffect.

The gem confirm goes through NormalDialog. That dialog needs its own UIPanel so it can be raised above the other panels. A whole-dialog callback that just adds the component is enough. The test should first check that row 0 shows the expected option name and row 1 the expected value text. Next it should confirm the gem path with 300 gems against a cost of 800 and expect the "Not enough gem" info label. Finally it should pick the scroll item, check that it is consumed, and check that every row matches the item's new options from ItemDynamicValueTable.